In the loading overlay's animation-end handler, the local holding the finished animation's name is called `str`. That tells a reader nothing about what the callback branches on. It should get a name that says it is the animation name. This is a readability tidy-up only, and behaviour must not change.

Today `state_End` reads the current entry on the track that just ended. It takes `ToString()` of that entry and stores it in a local named `str`. The code then branches on it. "RC" schedules the scene change through `delayCall` after `_stayTime`. "TC" destroys the overlay's game object. The comment already says dispatch goes by the name of the finished animation, but the variable name hides that. I'm renaming it to `aniName`. I'm not reworking the dispatch, for example into a switch or by comparing the animation object directly. A rename keeps the comparisons and the string values exactly as they are, so nothing about timing or teardown can shift.

The same kind of opaque local appears in the popup managers, so I'm renaming those alongside. `val` becomes `alpha` wherever it copies a canvas group's alpha into a colour. `calVal` becomes `packTotal` for the running sum of gift pack levels. No new test is needed. Behaviour should be identical: "RC" still triggers the delayed scene change and "TC" still destroys the overlay.